The envelope-fetching side of the IMAP client has no tests covering its everyday operations against the test server. These are searching and sorting, downloading envelopes with each part, previews, mailbox size, setting flags, deleting, uploading, copying and moving with UIDPLUS results, and idling. Two weaknesses sit close to this code. Repeated envelope downloads seem able to disturb how much the connection reads per socket call. Disconnecting after a failed LOGOUT may not close the transport that was actually in use. I want both behaving correctly and the whole surface covered by tests, so regressions show up.

Today the line reader sizes its buffer and each read from a field, receiveBufferSize. The constructor allocates the buffer from it, and both the async and sync read paths call Compact with it before handing the buffer to the transport. The same field is exposed as ReceiveBufferSize, which envelope downloads set to record a buffer size. So an envelope download does more than record something. It changes how much room later reads ask for, and that persists across later commands on the connection. That is probably where repeated downloads go wrong. After one download with a small or unusual recorded size, the next reads no longer match what the buffer was built for.

I want to separate the two meanings. Reads and the initial allocation should always work in units of Global.TcpBufSize: allocate that much up front, and compact to guarantee that much free room before each read. ReceiveBufferSize should only be a value the envelope code records. I could instead reset the field after each envelope download. But then correctness would depend on every caller restoring it, including on exception paths, which is fragile. Fixing the read path to one constant removes the coupling entirely. I also need to update the doc comment on ReceiveBufferSize. The current "the most bytes one socket read asks for" would become false, so it should say the value is recorded by envelope downloads, that reads take whatever room the buffer has, and that the buffer grows by Global.TcpBufSize when full.

In disconnect, the code runs LOGOUT inside a try, sets normal to false if it throws, and only afterwards reads transport into a local to close it. If the failed LOGOUT path has already reset or replaced the transport field, the later read picks up the wrong object, possibly null. I'll capture the transport before the try, so the connection that was used for LOGOUT is the one that gets closed, whatever happens during the command. Reset and the event notification that follow stay as they are.

Then the tests. I'll add two helpers. NewFolderWith creates a folder, uploads a message per subject and selects it. Drop closes, deletes and disconnects. Search and sort checks a single SUBJECT hit, a sorted order, and an empty result. The envelope test asks for all parts and loops several rounds on the same connection. That pins the buffer issue, since every round must still give the same message number, UID, flags including keyword and Recent, size, internal date, subject, From, header fields and preview. An out-of-range UID range should return an empty collection rather than fail.

For the by-UID download with events, I check three things: the event order follows the requested UIDs, clearing DownloadedEnvelope drops that entry, and chunk events fire. I also check that a preview of message 2, whose envelope the handler clears, returns null, and that a parts array whose length doesn't match the UIDs throws MailBeeInvalidArgumentException. Previews cover the -1 "last message" index and a missing index throwing MailBeeImapMessageIndexNotFoundException. Mailbox size should equal twice one message's RFC822 size, since both small messages have the same form. The flag test combines add, remove by UID, replace, and delete, which only marks Deleted.

Uploads should exercise both synchronizing literals and LITERAL+. They check the destination UIDs and UIDVALIDITY from UidPlusResult, an explicit internal date, and initial flags. Copy and move should report source and destination UID sets and leave the right counts in both folders. Idle runs a second connection that uploads after a delay. The test then asserts that an EXISTS 2 status arrives, that the last event is the Idling handler that calls StopIdle, and that the message count afterwards is 2.